GameFlow and UnitBehaviour each carry their own copy of the same state-machine bookkeeping. Both keep a dictionary of states by id, the current state object and the current id. Both have near-identical AddState, GetState, SetState and Update logic. Any fix to how a switch happens (exit the old state, enter the new one, ignore unknown ids) has to be made twice, and the two copies can drift apart. I want this shared in one place that both owners use. Their public behaviour has to stay the same: CurrentState, GetState, SetState, the starting state and the "no state" log messages.

Right now GameFlow and UnitBehaviour each hold a Dictionary<long, FSMState<T>>, a current FSMState<T> and a long currentState. GameFlow starts at -1 and UnitBehaviour starts at PlayerState.eStand. The comment in UnitBehaviour says it stands before the run starts, with no state object yet. In each class, AddState stores the state by its ID. GetState uses TryGetValue and returns null when the id is missing. SetState looks up the next state and logs and returns if it is missing. Otherwise it calls Exit on the old state if there is one, assigns the new state and id, and calls Enter. Update runs the current state if it is non-null. The two copies differ only in the owner type, the starting id, the log text and whether SetState is virtual.

Since FSMState<T> is already generic over the owner, the natural fix is a generic FSMachine<T> next to it, in the same file. It takes the starting id in its constructor and provides CurrentState, Add, Get, Set(owner, id) and Run(owner). Each owner then holds one fsm field and forwards to it. I prefer composition to a generic MonoBehaviour base class. Both owners already derive from MonoBehaviour, Unity's handling of generic base components is awkward, and UnitBehaviour's SetState is virtual and may be overridden, probably by subclasses. Keeping the methods on the owners means those callers and overrides need no change.

The owner has to be passed into Set and Run because the machine does not store it. That keeps FSMachine a plain class with no reference back to its MonoBehaviour. Set returns a bool instead of logging. The owner then logs its own message, casting to GameState or PlayerState as before, and the machine needs no knowledge of either enum. The order inside Set must stay the same: Exit the old state, then assign the state and currentState, then Enter. Setting currentState before Enter matters because an Enter may call SetState again, and the nested switch must see the new state as current so it exits the right one. I'll note that re-entrancy in the doc comment. An unknown id must leave both the state and the id untouched. Before any successful Set, CurrentState still reports the starting id while Run does nothing, which matches the old behaviour.

Beyond the two owners, each drops its System.Collections.Generic using, and the FSMState file gains it. GameFlow's Start state is still registered as a bare FSMState<GameFlow>, which the machine accepts as-is.

A test should check these points:
- CurrentState equals the constructor value before any Set.
- Set with an unknown id returns false and changes nothing.
- A valid Set calls Exit on the old state before Enter on the new one.
- An Enter that calls Set again ends with the inner state current.
- Run forwards to the current state only once a state is set.
- Adding a second state with the same ID replaces the first.